The downloader window cannot tell its view whether files are still being fetched, so percent and speed are not tied to the download phase. It also has no way to switch from Cancel to an OK button once everything is installed. The window should show progress and speed only while the download runs. It should offer OK only after both downloading and copying have succeeded, and otherwise leave the user on Cancel.

Today StartDownloads starts a stopwatch, loops over _relativeResourcePaths awaiting each resource, and after the last await checks DownloadResourcesCompleted and CopyResourcesCompleted. When both are true it stops the stopwatch and sets MessageText to the success message. That message is the only signal the view gets. Nothing says when the fetching phase begins or ends, and nothing tells the window to leave the progress/Cancel state.

I'll add two bindable properties that follow the existing setter pattern: compare with the backing field, return if unchanged, otherwise store and call RaisePropertyChanged. Downloading is set true right after the stopwatch starts and false once the loop ends, so the view can bind percent and speed visibility to it. SelectedTabIndex is set to 1 inside the existing success branch, right after MessageText, so the OK tab appears under exactly the same condition as the success message. I prefer an explicit index over having the view infer state from MessageText, because a string is a brittle trigger.

For edge cases, Downloading returns to false even when a flag is false, because it is reset before the success check. If either flag is false, SelectedTabIndex stays 0 and the window stays on Cancel. StartDownloads is async void, so an exception thrown inside the loop would leave Downloading true; that is worth watching. The XAML still has to bind visibility to Downloading and the tab control's SelectedIndex to SelectedTabIndex. A test should pin down that the tab moves to 1 only when both flags are true, and that Downloading ends false after a normal run.